OpenKey splits the configured key into a hive and a path in a roundabout way: one variable first holds the hive, then gets overwritten with the path under a length check. The split should be direct and easy to follow, still yielding an empty path for a bare hive.

OpenKey takes the text before the first backslash in strKey, stores it in strPath, copies it into strHive, and then overwrites strPath with strKey.Substring from just past the hive. It does this only when the hive is shorter than strKey, and otherwise sets strPath to an empty string. It works, but strPath briefly means "hive", and the length guard is there only to stop Substring from failing. I want strHive to be computed on its own and strPath taken straight from it.

VB's Mid is 1-based and returns an empty string when the start is past the end, so Mid(strKey, strHive.Length + 2) starts right after the separating backslash. That covers a bare hive, and a hive with a trailing backslash, without a separate branch. This assumes StringBefore returns the whole string when there is no backslash, which I should check. Appending strSubKey and the later hive handling stay the same. A test should pin down a bare hive, a hive with a trailing backslash, a nested path, and a non-empty strSubKey.